When a mission slot needs more of an element than the player holds, starting the mission records it as having used the full amount needed, not what the player actually had. The record of used elements should match what was actually taken.

In the branch of Button that handles a slot the player cannot fill, the code adds the player's held count to sum and each_sum. It then zeroes unused_elements[element_index] and loops element_value_needed - unused_elements[element_index] times, appending the element to last_selected_mission_realy_used_elements. The count has already been zeroed by then, so the bound is simply element_value_needed. The record therefore claims the full requirement, even though only the held amount was taken.

The simplest fix is to bound the loop by each_sum, which already holds what was taken here. Reading unused_elements before zeroing it would also work, but each_sum avoids the ordering trap. Each_sum is added to, so I still need to check that it is reset for every slot. If it is not, a later slot would over-record. For the test, I'll use a "DDD" mission with only one D held, then tap START. The used-elements field of current_missions_list should end with a single D.